After a game ends and a new one starts from the lobby, pressing Tab reacts more than once. The previous game's HUD still answers the input. Tab should open the inventory exactly once per press in every game, however many games came before in the session.

Today PlayerUI subscribes anonymous lambdas to the performed events of _actionInventory and _actionQuest. Nothing ever removes them. The input actions outlive the HUD, so when the first game's HUD is destroyed its handlers stay attached. In the next game one Tab press toggles the inventory once for every HUD ever created, and the stale ones run against a destroyed object. Disabling the actions would be wrong, because they are shared and the new HUD needs them. So I keep each delegate in a field when subscribing, and in OnDestroy I unsubscribe it, guarding for null actions just as the subscription does.

The lobby test already starts a second game, so that is where I pin this down. I subscribe to GameEventsManager.instance.miscEvents.onGameButtonAction and count the InventaireUI actions. Then I press Tab, wait one frame, and assert the count is exactly 1. This probably relies on ToggleInventory raising that event, which I still need to check.